The wheel stage's wait for the spin to stop ignores stage cancellation. If the stage is cancelled while the wheel is spinning, the await keeps waiting instead of bailing out. Make the wait honour the stage's cancellation token so the stage can tear down promptly.

Right now the wheel flow opens the popup with ShowModalPopupV3Async, deliberately without awaiting it. It then awaits _wheelControllerFacade.WaitStopAsync().WithCancellation() with no token. So nothing ties the wait to the stage's lifetime, and cancelling the stage doesn't end the wait. The popup call itself already gets stage.StageCancellationToken, so the stop wait should get it too. I'll pass stage.StageCancellationToken into WithCancellation. The overload that takes a token probably lives in Slots.Common.Helpers, so this file needs that using. The same using is going into many other slot files, which suggests the token-taking WithCancellation is meant to come from that namespace across the board. I still need to check that the bare overload from Core.Utils and the new one don't become ambiguous.

For edge cases: once the stage is cancelled, the await should throw, and the following EnableCursorAsync call and the delay won't run. That's what we want. The code right after reads _stageHolder.CurrentStage rather than the local stage, and it's probably the same stage, but I'll leave that as is. A test should cancel the stage token while WaitStopAsync is still pending. It should then assert that the await ends with cancellation instead of hanging, and that a normal stop still continues to the cursor step.